In the Marcumar plan view, deleting a row that has never been saved does nothing. The user confirms the delete question, but the new, unsaved plan stays in the grid. It is then still there, and probably gets stored on the next save. Plans that are already stored should keep working as they do now: they are marked and removed from the database on save. Rows that were never stored should disappear from the grid right away. Also, when the view hides its UI, the "New" and "Settings" commands stay enabled and wired to this view. Like the other commands, they should be disabled and detached.

Today the delete handler takes the value of the active row's ContainerColumn. If it is a MarcumarPlan with an Id above zero, it sets Deleted to true and leaves the object in the grid, so the next save removes it from the database. In every other case nothing happens. That covers plans not yet stored (Id not above zero) and rows whose container is not a plan at all. The user has confirmed the deletion and sees no effect.

I want to keep the soft-delete path for stored plans, because the save logic depends on the flag. Every other case needs an immediate removal. I can flatten the nested type check into a single `as` cast and test it with `p != null && p.Id > 0`. The else branch then catches unsaved plans as well as rows without a plan. For those I take the row's ListObject as an UltraDataRow and remove it from marcumarPlanDataSource.Rows. I remove through the data source instead of the grid row, because the grid is bound to it and the row then goes away with it. I guard against a null UltraDataRow so an unexpected binding does not throw. I also update the comment to describe the new branch.

In the UI hide method, CPV.Edit.New and CPV.Settings are missing from the lists that set Enabled to false and CommandHandler to null. I add them next to Preview and Print so this view no longer handles those commands after it is hidden. The matching show method probably already enables and wires them, but I still need to check that.

A test should cover three cases. Deleting a stored plan keeps the row and sets Deleted. Deleting an unsaved plan removes the row from the data source and the grid. Declining the question changes nothing. After the UI is hidden, New and Settings should be disabled and have no handler.